The second game's attack controller no longer builds against the reworked world, reach and screen APIs. It still expects a level's GetTile to return a generic object, compares reach results against an old result enum with a misspelled member, and checks the screen command against an old default enum. The controller should compile and behave as before against the current types, so UW2 attacks, weapon fireballs, use-on/target reach and right-click-in-view work again.

The controller holds three stale references. In the weapon special effect case 3, the fireball lands on the tile under the hit: it stores the result of CurrentLevel.GetTile in a UWObject, but GetTile now returns UWTile. UWPlayerTerrain already takes it as UWTile and reads FloorHeight from it. So I type the local as UWTile and pass it to UWAreaSpellRulesUw2.WeaponFireball. I need to check that WeaponFireball's parameter takes a UWTile and not the old object type. The reach check compares the measure call's result with UWReach.ReachResult.Sucess. The measure's result type now lives on UWReachMeasure, probably as a Result enum, and its success case is named Reached. The right-click test compares UWGameScreenUw2.Command with UWCmdE.Default. The screen now exposes its own CommandEnum, where None is the idle state.

Each of these is a straight swap to the new name for the same meaning. I keep the control flow as it is: the liTargetX > 0 guard, the null check on CurrentLevel, and the rule that an out-of-reach use-on ends while a target spell keeps waiting. I don't add adapters back to the old types, since the rest of the code has moved on. Other UW2 hosts probably need the same renames, so I'll grep for UWReach.ReachResult and UWCmdE. Tests should pin down that an in-reach use-on goes ahead and an out-of-reach one stops, and that a right-click in view with no command active starts an attack.